A HotMsg broadcast message is encoded in a way that does not match its wire tags. Field 1 (tag 8) is written as a double, though tag 8 means varint, and the byte content is passed to the stream API in the wrong type. Encoding should produce a correct varint and a correct length-delimited bytes field so the message round-trips and other protobuf readers can decode it.

Encode writes tag 8 for broadcastType, which declares wire type 0 (varint), but then calls WriteDouble, which emits eight fixed bytes. Any reader that trusts the tag parses it as a varint and falls out of sync for the rest of the message. broadcastType is clearly meant to be an unsigned integer, so WriteUInt32 is the right call. The content field is likewise a plain byte array, but CodedOutputStream.WriteBytes and ReadBytes deal in ByteString. So I wrap content with ByteString.CopyFrom when writing and turn the read value back with ToByteArray in the case 18 branch. That keeps the field's public type unchanged, so I don't have to touch every caller. The copy costs a little, but these messages are small.

The comment says content goes through as it is, with no null-to-empty substitution, and CopyFrom on a null array probably throws. That behavior is worth checking, and I should decide whether I'm keeping it on purpose. Probably the read side for tag 8 also needs a look, to make sure it reads a UInt32. A test should encode a message with a nonzero broadcastType, some content bytes and targets, then decode it and check every field, plus a check that the bytes after tag 8 form a varint.